Callers of the data layer can only run a query as one finished SQL string, so any value taken from a feed record or a user's search has to be pasted into the text. We need a way to run a reader query with its values passed separately, so they never have to be spliced into the SQL.

The existing ExecuteQuery in CDataLayer takes one finished SQL string. If the connection is null or not open, it opens it. It then builds an OleDbCommand under the m_objMREDataLayer lock and hands back the reader, or logs through CErrorLog and returns null on failure. That works for fixed queries. Anything built from symbols, index names or search filters, though, has to be concatenated into the text, with quoting and escaping left to every caller.

I'll add an overload that takes params object[] values and binds each one, in order, as a positional "?" parameter, since OleDb matches parameters by position and not by name. The open-connection check, the lock, the logging and the null return stay exactly as they are now, so callers can treat both overloads the same way. Rewriting every existing call site is out of scope. The caller still has to close the reader.

Edge cases: the number of "?" placeholders must match the number of values, or ExecuteReader throws and the method returns null. A call with no values simply runs the query unbound. I still need to check whether passing null as a value binds correctly or needs DBNull.

A test should run a parameterised SELECT containing a value with a quote in it and get the matching row back. It should also confirm that a count mismatch gives null and is logged.